Numeric double searches misbehave on machines whose regional settings use a comma as the decimal separator. When a query carries a double-prefixed value such as 3.5, either as a single term or as a range, it is read using the machine's culture, so it is misread or rejected. Double values in queries should be interpreted the same way on every machine.

In the custom query parser, when the query text for a field starts with NUMERIC_PREFIX_DOUBLE, the code strips the prefix and calls double.Parse on the rest. It then turns the result into a prefix-coded TermQuery for single values, or passes both parsed bounds to NumericRangeQuery.NewDoubleRange for ranges. double.Parse with no format provider uses the current thread culture. Under a culture such as Danish or German, "3.5" is either misread or throws a FormatException. So the same query string finds different documents, or fails, depending on where it runs.

I'll pass CultureInfo.InvariantCulture to all three double.Parse calls, since query syntax is a fixed format and not user-localized display text. I'd rather not change the thread culture around the parse, which is broader and easy to leak. Values that already use a comma will now fail or parse differently, and I think that is right for a query language. Other numeric prefixes in the file may parse culture-sensitively too and still need a look. A test should set a comma-decimal culture on the thread and check that a single double term and a double range both parse "3.5" as 3.5.